The time table test reaches the guerilla timetable by finding any DungeonListPanel in the scene and clicking its time table button directly. That skips how a player actually gets there, which is through the world map's special dungeons' list. The test should open that list first, check that it is open, and only then press the time table button.

Right now the test switches the phase to WorldMap, runs a few frames, and then calls OnClickGuerillaTimeTableButton on whatever FindObjectOfType<DungeonListPanel>() returns. That only proves the button works on some panel. It does not prove the panel the world map opens holds the button, and if the scene has more than one such panel it is unclear which one gets picked. I want to find the NewWorldmapSceneManager, call OnClickSpecialDungeonButton, flush, and assert that worldmap.dugeonListPanel.IsOpen before clicking the time table button on that panel. That field name looks misspelled, but it is what the manager uses, so I keep it.

The test scene builder also has to wire a DungeonListPanel and its DungeonGroupItem into the world map's dugeonListPanel field, or the open call will probably hit null. Separately, the reflective method lookup in the host should skip overloads whose leading parameters are not primitives, enums or strings. That way a script call is not routed to an overload that takes an object. The test still checks that the dialog opens and reads today's subject list.